The editor's list of component kinds holds only pin modes and a plain wire. Contacts, outputs, timers, counters, OR wires, the end marker and the pointer and delete tools are missing, so the code that draws, edits, assigns pins and generates sketches cannot build. Opening a file should also count as an operation.

Right now Components has only None, Input, InputPullUp, Output_High, Output_Low and wire. The drawing class, the new pin assignment form, the type combo box and the code generator all refer to aSwitch, bSwitch, Output, timer, counter, ORWire and others, so nothing compiles. Some call sites also use a lowercase Components.none, which is not the None used for blank cells, and NQInOut.Output, which is not PortDirection. The fix is to declare every kind the rest of the code uses in one enum. Relay stays as a member, but I switch the contact checks from Relay to aSwitch so a-contacts and b-contacts are handled the same way. OperationList also gets OpenFile, probably so the operation history can record opening a file.

I append the new members after wire instead of reordering. The type combo box builds its list by casting integer indices to Components, and saved files may store these values as numbers. Appending keeps None at 0 and leaves the existing values unchanged. The combo box filter also has to include aSwitch. A test should check that None is still 0, that every name used elsewhere resolves, and that the pin form lists each aSwitch, bSwitch and Output name only once.